Under Mono, the tests for this fixture stall or take the wrong branch whenever the code under test shows a message box. The box either stays open or closes with the wrong answer, because Mono's message box buttons carry no usable DialogResult, and on Mono No comes back as Cancel. Each test should get the answer it asked for, and the box's text should still be recorded, so these tests run unattended.

Today Ui's Ticker_Tick finds a visible MessageBoxForm, records its msgbox_text, and reads its private "buttons" array. It picks the button whose DialogResult equals Ui.Answer, or the first one, and copies that button's result onto the form. On Mono those buttons leave DialogResult as None, and No maps to Cancel, so the pick is meaningless. Ui is being reworked to set the form's result from the box kind in msgbox_buttons. I also want the real button pressed so the box goes through its own click path. I'll put a small clicker next to this fixture: a Windows.Forms.Timer, which keeps ticking inside the modal loop. It waits one tick after first seeing a box, so Ui has recorded the text. Then it calls PerformClick on the button whose Text equals Ui.Answer.ToString(), or on the first button if none matches.

There are edge cases. A box with no buttons is skipped. Only one box is remembered at a time, so a new box replaces the old one and waits its own tick. The timer is created once and never stopped, so later fixtures such as Part041 and Part062 can share it by calling the same start routine from their SetUp. That routine also calls Ui.Clear so each test starts fresh. A test should pin that a YesNo box answered No really takes the No path, and that the box's text still reaches Ui's messages.